On a connected bulk USB unit the settings page loads none of the unit's preferences. The page is never populated from the device. Saving also sends the units choice and the GPS choice under the wrong preference types. "Clear Trusted Devices" does nothing on the unit and always reports failure. Users need to see and change their unit's real settings and clear its trusted Bluetooth devices.

Right now the load path starts from `new BulkPreference[1]`, so `preferences[0]` is always null and the whole block behind the `!= null` check is skipped. The other settings code does the same thing (`InitializeBulkUSBSettings`, `GetBulkUSBSettings`), so every bulk page stays empty. I'll fill the array from the unit, through a helper such as `GetBulkUSBPreferences`, in every one of those places. Keeping the null checks means an unanswered read still leaves the page empty instead of throwing. Once real values arrive, the enum numbering matters. The library enums for the timed power settings, the meter modes and the aliased `PreferenceType` names have to match what this page writes. Making a preference that is read under one name and written under another share one number probably belongs alongside this fix. The option selector should also pick the bulk option set when `cBulkUSB.Connected` is true.

In the write switch, the `PreferenceType.GPS` case reads `unitsOptions` and the `GpsMinSpeed` case reads `gpsOptions`, so each value goes out under the wrong type. I'll relabel the cases `Units` and `GPS`. `ClearTrustedBluetooth` only reports progress and sleeps, so the result stays -1 and `ClearTrustedBluetoothCompleted` reports failure. I'll call `cBulkUSB.ClearTrustedDevices` and set the result to 0 only when it returns true. A false return or an exception still leaves -1 and reports failure. Tests should check that a connected unit fills the page, that units and GPS go out under their own types, and that the clear reports success or failure according to the library's return.